The DSL options (DSL I/O options) apply to every supported ear, and that includes an ear fitted with a CROS transmitter. A CROS transmitter amplifies nothing, so DSL settings do not belong on that ear. There should be one shared answer to which ears the DSL options cover: every supported ear except a CROS transmitter.

This director already handles the DSL options outcome: when e.DoRealEar is set it navigates to FittingViewType.FittingScreenRealEar. Nothing here says which ears the DSL settings should act on, so callers probably take the fitting's SupportedSide as it is. With a CROS fitting, that lets the transmitter ear take part even though it produces no amplification. The fix is to compute the side in one place: take FittingModel.SupportedSide and remove CrosTransmitterSide with RemoveSide. I'm making it a public static method that takes the FittingModel, so the DSL view models and dialogs can call it without a director instance. That means importing Zenrovio.Hia.Audiology for Side. I'd rather do this than repeat the subtraction at each call site.

Edge cases: with no CROS transmitter, CrosTransmitterSide is probably the empty side, and the result is unchanged. If the transmitter is the only supported ear, the result should be empty, and the callers need a look to confirm they cope with that. Those callers also still have to be switched over to the new method. Tests should cover a binaural fitting, a right-transmitter CROS fitting that leaves left only, and a non-CROS fitting that leaves everything unchanged.